Several repository tests still push entities straight into the in-memory database to skip created-event handlers. Those handlers used to need repositories that were not available, and that is no longer the case. The workaround now hides real behaviour and leaves stale comments. The StoreCheckJob expired-filter test should save its jobs the normal way, so that the event handlers run as they do in production.

Right now the expired-jobs test builds three StoreCheckJob instances: overdue, done, and open. It writes them as MemoryDbRow entries straight into the MemoryDatabase table. The comment says this is because the created-event handler needs the product repository of another branch. That dependency is now registered, so the detour has no reason to exist. I'll insert each job through the repository the test already resolves and drop the MemoryDb using. The sibling tests for products, request forms and store-check forms get the same cleanup.

Inserting through the repository means the created handler runs for every job. If that handler looks up products or other data the test never seeds, it will fail. That needs a check. The assertion itself stays as it is: a single expired job comes back with details loaded. The completed job and the job not yet due must still be left out, which confirms the filter works on data saved the normal way.